In the set-meal upload code, the variables that carry rounding differences have names that say nothing. They are called t1, t2 and ff, and t3 sits right beside them. The comment above them has to explain what they mean, and even so it is easy to mix up the price difference with the received-amount difference when adding each one to a member line. Please rename them so that each name says what the variable holds. The behaviour must stay exactly the same. This code decides which cents go onto which line, and clearer names make later fixes to it less risky.

When a set meal (p.Status == 1, isHasSale true) is processed, the code works out two differences. The first, t1, is the set meal's quantity times primeSaleprice minus the summed totalSalePrice of its member lines. The second, t2, is its receivedamount minus totalSalePriceActual. If either is non-zero, the code picks the member line with the largest goodsId. It adds t1 / Quantity to that line's salePrice and t2 / Quantity to its salePriceActual, then sets totalAmount from the new salePrice. A little earlier, ff holds the GoodsSpecs of the first retailProdInfos entry that matches g.Id, and the code copies it into goodsspecs.

The problem is readability, not logic. t1 and t2 sit right next to t and t3, which are real detail rows, so it is easy to read t2 as a row or to swap the two differences. The comment above them has to name them just to explain them. I'll rename t1 to priceShortfall and t2 to receivedShortfall, and update that comment to use the new names. I'll also rename ff to lineSpecs, because it is the spec list for one product line. I considered renaming t and t3 as well. They are row lookups rather than amounts, though, and renaming them would widen the change without fixing the confusion that actually causes trouble. "Shortfall" also fits how the comment already describes these amounts, as cents lost by truncating member prices. The sign convention stays the same: primary total minus summed members.

Nothing else has to change with this. The names are local variables, so no signatures or callers are affected. The other controller files get the same kind of cleanup (fin/fin1 and num1 elsewhere), which keeps the naming style consistent without linking the edits together. I need to make sure every use is renamed, especially the two divisions by Quantity, and that priceShortfall goes to salePrice and receivedShortfall goes to salePriceActual, not the other way round. The null check on the specs and the ToList copy keep the same meaning.

Because the behaviour must not change, the best check is a regression test on the tail adjustment. Take a set meal whose members' truncated prices fall short of the meal total by a few cents, for example 0.03 over a quantity of 3. The test should confirm that the line with the largest goodsId gets 0.01 added to its unit salePrice. It should also confirm the separate received-amount gap lands on salePriceActual, and that totalAmount equals salePrice times Quantity. A second case where both differences are zero should leave every line unchanged.